The CarbonX editors in the client cannot hand their delete calls to the generic edit helper. Its delete callback expects a result type under the CarbonX DTO namespace, but the v2 web API clients return the shared data-layer delete result. The helper should accept those clients' delete methods directly.

The generic EditDto<T> helper takes a deleteObject delegate typed as a function from T to a task of RenveFen.Data.DTO.CarbonX.DeleteObjectResult?. The new v2 clients, such as CarbonXDataProviderClient.DeleteDataProviderAsync, return RenveFen.Data.DeleteObjectResult? instead. Delegate return types are not converted between unrelated types, so those methods cannot be passed in. Wrapping each call to copy one result into the other would work, but it would add glue at every call site. The cleaner fix is to change the parameter type to RenveFen.Data.DeleteObjectResult so the helper speaks the same type as the clients. Nothing else in the signature changes: T, saveObject, lookups and shouldUseGenericDelete stay as they are.

Other callers of EditDto and any code that reads the delete result probably still use the old CarbonX type, and I need to check them. The old type may be removed or moved elsewhere in the project. The build is the real test here, and a check that a delete passed through the helper still updates the tree would settle the result handling.